When the first-move random slider opens in long backgammon, the initiator sees its countdown over the opponent's panel at the top instead of over their own seat at the bottom. Also, after a rematch, one press of the double button probably fires the doubling action more than once. The countdown should always sit at the local player's seat, and one press should act once, even across rematches.

The slider's countdown runs in both the old and new timer views. Each is placed with LocalPlayerInitiator, which picks topTimerGameObject (or its New twin) for the initiator and the bottom object for everyone else. The local player always sits at the bottom, so the initiator's countdown lands over the opponent's panel. There is no reason to branch here. This roll belongs to the local player, so I will always pass bottomTimerGameObject and bottomTimerGameObjectNew. The short backgammon controller and the shared BackgammonGameController have the same ternary, and I will fix it the same way there.

Separately, Start adds DoubleButtonAction to both DoubleButton and DoubleButtonNew. Start runs again for a rematch, so each pass stacks another listener. I will remove DoubleButtonAction before adding it. That keeps exactly one listener per button without tracking any state.

A test should show the slider for the creator and check that bottomTimerGameObject/time appears and topTimerGameObject/time does not. It could also check that a repeated first roll is shown again. That case probably needs previousNumbers reset when the dice are hidden.